The code that builds Rect values in LookupTextureHandler is cluttered with explicit (float) casts on integer widths and heights. Neighbouring UI and rendering code is being tidied the same way. The redundant casts should go so the code reads cleanly, and behaviour must stay exactly the same.

In LookupTextureHandler, the one-argument ApplyMaterial builds a full-target Rect from RenderTextureWidth and RenderTextureHeight. The three-argument Blit builds one from destination.width and destination.height. Both wrap each value in (float) before passing it to the Rect constructor. That constructor takes floats, and C# converts int to float implicitly, so the casts add nothing. I am removing them to match the same cleanup in other files, such as the Screen.width and Screen.height rects.

The compiled result should be identical, because the implicit conversion is the same int-to-float conversion the cast performs. Precision only matters above about 16 million, and real texture sizes are far below that. I'm assuming RenderTextureWidth is an int. If it were already a float, removing the cast would still be harmless. There is no new behaviour to test. Existing rendering output of ApplyMaterial and Blit should stay pixel-identical, so a build plus the current visual checks should be enough.